When the executer service runs under mono-service, it fails to locate its command library. Under Windows the same service finds the library without trouble. The library path should resolve correctly on both platforms, so the service can execute commands on Linux/Mono as well.

The Service1 constructor only calls InitializeComponent and then trusts AppDomain.CurrentDomain.BaseDirectory. Code elsewhere builds the command library path by appending a folder name directly to that base directory, and it probably does this by plain string concatenation. Windows reports the base directory with a trailing separator. mono-service sets it to the working directory without one, so the folder name runs into the parent directory name and the resulting path does not exist.

I could fix every place that concatenates, for example with Path.Combine, but that means finding and changing the command library code. Instead I correct the base itself once, at construction. BaseDirectory is read-only, so I reach the domain's AppDomainSetup through the non-public SetupInformationNoCopy property and set ApplicationBase with the separator added. This relies on a Mono/.NET internal, and setup may be null elsewhere, so that needs a check. The fix only runs when the separator is missing, which leaves Windows untouched. A test should confirm that, after construction, BaseDirectory ends with Path.DirectorySeparatorChar.